Manual summarize requests can leave a record stuck. When a second manual request arrives before the worker picks up the first, the first job is dropped, but its record id stays marked as processing forever. After that, neither manual nor automatic requests will queue that record again. There is also a race where the worker reading and clearing the priority slot can lose a freshly posted request. The failure-count bookkeeping is touched from both the worker and other threads without protection. Replaced requests should free their record, and no request should be silently lost.

Right now the manual request path adds the id to ProcessingIds and then plainly assigns _priorityJob. If a job was already sitting there, it is overwritten and its recordId is never removed from ProcessingIds. RequestSummarize then treats that record as in flight indefinitely. On the worker side, the loop checks _priorityJob for null, copies it, and then sets it to null in separate steps. A manual request landing between the copy and the clear gets wiped. FailCountMap is a plain Dictionary. The worker calls Remove on success, scans seed from it, and failures probably update it from the worker too, so concurrent access is possible.

I'll make the slot swap atomic with Interlocked.Exchange on both sides. The request side exchanges in the new job and, if something came back, removes that job's recordId from ProcessingIds. The worker exchanges in null and processes whatever it got. That closes both holes without adding a lock around the slot. One edge case needs care. If the replaced job has the same recordId as the new one, removing it would unmark the id that was just added. I need to check whether the caller already rejects an id that is in ProcessingIds before it reaches this point. If it doesn't, that ordering needs handling.

FailCountMap becomes a ConcurrentDictionary, with TryRemove on success. Every other use, such as increments, lookups in the scan, and any indexer writes, still needs a look so it compiles and uses AddOrUpdate or TryGetValue where appropriate. I should also confirm ProcessingIds itself is safe to mutate from both threads.

Tests should pin down three things. Two back-to-back manual requests should leave the first id free to be requested again. A request posted while the worker is draining should still get processed. A successful summary should clear the fail count.